When loading a bank's details for editing fails, the error toast appears, but the form dialog stays open and shows the previously loaded bank, or nothing at all. Users can then edit or save the wrong data. A failed fetch should close the dialog instead.

Right now the fetch sits in a try block with two catch blocks. The catch for HttpRequestException passes the error to HandleException.HttpRequestException, and the catch for everything else shows ex.Message through ToastService.ShowError. Then the finally block clears ShowFormDialogSpinner and calls InvokeAsync(StateHasChanged). Nothing sets ShowFormDialog back to false, so once the spinner goes away the dialog renders from whatever BankInfo still holds. That is a stale bank from an earlier load, or null if no bank was ever loaded.

I'll set ShowFormDialog = false in each catch. Both error paths then close the dialog, and the success path leaves it as it is. Putting it in finally would also close the dialog after a successful load, which is wrong. I'll also update the comment in finally so it matches the new behaviour. A test should make the fetch throw once as HttpRequestException and once as another exception. It should check that the toast fires, that ShowFormDialog and ShowFormDialogSpinner both end up false, and that a successful load keeps the dialog open.